At start-up the chopper is sent a wrong feedback maximum. With the default E4 feedback on the low E4 range, the maximum written before the choppers open should be 75 out of that range's 80. The device should start with a maximum inside its range.

Today every FeedbackMax* field starts at 400, which is only the E4-high upper bound. Any other range is seeded with a value outside its span. The feedback switch also matches the members U, I, E46359 and Calculated. It is unclear how those map onto E4, I4, AI2 and EI, so the start-up write probably either picks the wrong setting or sends an out-of-range fraction. I will switch on E4, I4, Speed, AI2 and EI directly. Each field will start at the value UpdateFeedback would give it, with E4-low at 75. The KI limit check should key on Speed rather than Acquisition, and its comment must say the same.

Clamping inside the writer would hide bad defaults instead of fixing them. The test should pin the start-up output: before "OpenChoppers" appears, it should contain SetChopperFeedbackMax 0.9375. The existing assertions still check that each maximum keeps its own value.